Report pictures (plate drawings, pressure zones, surfaces, attachments) come out the wrong size in the PDF wherever no explicit size is set. PdfSharpCore reads them at 96 dpi, but they are rendered at a higher dpi, so they print several times too large. They should print at their rendered size.

In this view the Druckzone picture gets its size set only when the plate is not id 60000. In the 60000 branch I hard-code `image.Resolution = 3 * 96`, because getPictureDruckzone renders those plates at ratio 1 and getBytes draws them at 3 × 96 dpi. That fixes one call site only, and it assumes a specific render dpi. Every other view embeds its picture through `AddImage(BildQuelle(...))` with no resolution at all. Some of them, like the Druckzone cell that sizes only for ids above 0 other than 30000, leave the picture at its rendered size, so it comes out enlarged.

Instead of copying the constant everywhere, I'll read the dpi that getBytes already writes into the PNG, using ImageSharp's Identify. PNG metadata is usually in pixels per meter, so I convert with 0.0254 and round. A shared helper adds the image through the container's AddImage and sets Resolution. When one side is set with LockAspectRatio, the resolution cancels out, so those paths keep their current output. A test should check that a ratio-1 render gets its print size back and that locked-width pictures do not change.